After an interstitial ad is shown and closed, no further interstitial ever appears. The same happens after a scene reload once the ad has been torn down. Players should see the next interstitial after each close, for example when going back to the menu and pressing play again. This matters because the game's ad flow depends on repeat interstitials.

Today the InterstitialAd is built once, inside the handlers_nacitane guard, and OnAdClosed is subscribed to it there. That guard exists because RewardBasedVideoAd is a shared Instance and must not collect duplicate subscriptions. HandleInterstitialClosed calls interstitial.Destroy() and then nacitaj_reklamu(), so the next load goes to a destroyed object. Every scene start also calls znic_interstitial(), which probably destroys the ad too, and the guard stops a new one from being built. A destroyed interstitial can't load again, so every later request fails quietly.

The interstitial is not a singleton, so it doesn't need the guard. I will move its construction and its OnAdClosed subscription out of the guard and put them right after znic_banner() and znic_interstitial(), before any load. In HandleInterstitialClosed I will build a fresh InterstitialAd with its own handler after Destroy() and before nacitaj_reklamu(). Each new object gets exactly one subscription, so the handler can't fire twice. rewardBasedVideo stays inside the guard. A test should close one interstitial, go back, press play again, and assert the shown count rises to two, or stays at zero when none was shown.